Several helper classes and their namespaces have names that don't say what they do. Examples are PicLibrary_implementation______, Translator_implementation______ and usercode_implementation______. Every call site has to spell them out in full, which makes the library code and tests hard to read. Give them descriptive names that match their roles: PIC code generation, translator helpers and the user-code stub. Behaviour should not change.

In the PicLibrary class, the initialization path calls InitControllerArrays through the fully qualified PicLibrary_implementation______.PicLibrary_implementation______. Run does the same for CompileInitTimers, PrepareToHigh_isr and RunTimer. The class and namespace name is unclear and says nothing about the role. The class already carries a [PicCodeGenerator] attribute, so that is the natural name. The translator helper class already has [TranslatorInfo], and the user-code class has [UserCodeStub]. For those two I'll use TranslatorHelpers, following the Translator_ prefix, and UserCodeStub, matching its attribute.

I'm renaming both namespace and class rather than adding a using alias. An alias would leave the odd identifiers in the source and hide them at only some call sites. Keeping the Namespace.Class qualification also means the call sites change mechanically and nothing else in their logic moves. The other things that have to follow are the Translator class's uses of DeleteSpaceBars, CodeToPort and Replace, and the test setup that calls InitControllerArrays. I should also search for any remaining references, including reflection or string lookups on the old names, which probably exist nowhere but still need a look. The existing tests should pass unchanged apart from the qualified call. That pins down that controller arrays initialize and compiled output stays identical.